When a channel factory has faulted, Cleanup still tries to close it gracefully, and Close on a faulted communication object throws. Cleanup should release a faulted factory cleanly, and it should still leave the factory nulled so later Execute calls fail as documented.

Cleanup first deals with the stored channel. Then, if _channelFactory is not null, it calls _channelFactory.Close() inside a try, and the finally sets the factory to null. When the factory is in the CommunicationState.Faulted state, Close throws. So cleanup ends in an exception and the factory's resources are not released gracefully. The finally still runs, so the null-out already happens; the problem is the noisy exception and the skipped release.

The usual WCF pattern, probably already used for the channel earlier in this method (I still need to check), is to test State and call Abort when faulted, otherwise Close. I'll use that pattern for the factory and update the summary to match. I'm not wrapping Close in a catch-all, because that would hide real errors from a healthy factory. A test should cover three things: a faulted factory makes Cleanup abort without throwing, an opened factory is closed, and afterwards Execute fails because the factory is null.